When one image is added across several pages with a Position alignment such as Center, only the first page gets the right spot. On later pages the image drifts, and it lands wrongly on pages of another size. Each page should get the image aligned on that page and moved by the caller's own Location offset. After the call, the caller's image object should hold its original Location again.

In the per-page loop, when fitToPagePosition is set, the code calls GetAbsoluteImagePosition with pdfImage.Location. It then writes the result back into pdfImage.Location. So from the second page on, the "offset" is the aligned point from the previous page, not the caller's value, and the error builds up page by page. A snapshot, orginalLocation, already exists and is meant to be restored after the loop. The fix is to pass that snapshot as the offset each time. The fitted pdfImage.Size for the current page stays as the size argument. I also take the snapshots before the try, not inside it. That way the COMException handler can put the caller's size and location back before it throws either PDFSecurityException or the wrapped exception. Other COM errors are now wrapped and rethrown instead of ending in a bare false. Image extraction gets the same treatment for its COM errors.

The test builds a document with a default page followed by a 400×400 page. It adds a 50×50 image at offset (10, 20), centered, on pages 1–2. It asserts that the image on page 2 sits at (185, 195) and that the caller's Location is back at (10, 20) afterwards.